The watchlist UI cannot be built without the HardwareSetup context-menu code. The event list item, its view model, the watchlist view models and the tab base class all reference it directly. We need a build variant that omits hardware setup and still compiles, with the watchlist working and the event-list context menu simply absent.

Right now EventListItemControl updates viewModel.ContextMenus.EventListContextMenu on every mouse-up, before it checks for the right button. InitializeContextMenu builds a ContextMenuControl from that shared menu and wires ContextMenu_Click. The click handler casts the item's Tag to HardwareSetup.ContextMenus.EventListCommandType. All of this depends on the HardwareSetup namespace, as do the ContextMenus properties on EventListItemViewModel and WatchlistViewModel, the TabViewBase lazy menus and GetContextMenus. I'll wrap each of these references in #if !NO_HARDWARESETUP so one symbol controls the whole feature. I'm not adding an abstraction layer or a null-object menu. A conditional symbol keeps the normal build unchanged, and the other files follow the same pattern.

In this control, the fields stay declared but InitializeContextMenu does nothing when the symbol is defined. That leaves contextMenu null, while the mouse-up handler still calls contextMenu.ShowContextMenuOnRightClick on a right click. I need to check whether that call should be guarded too, or a right click will probably throw. ContextMenu_Click becomes an async method with no await, which only gives a compiler warning. Tests should build both configurations and confirm that a right click on an event row behaves sensibly in each.